A negative invoice amount currently produces only a warning, so the user can dismiss it and continue saving. A negative amount is never valid here. It should block the user the same way a missing relation does, while a zero amount stays a warning the user may override.

In the validation routine, a zero amount in _textRetainer.DecimalValue adds "U heeft geen bedrag ingevoerd." as a DataValidationEnumeration.Warning. A negative amount adds "Het bedrag kan niet negatief zijn." also as a Warning. The comment says ShowMessages decides whether the user may continue on warnings, so a negative invoice can get through once the user confirms. The message text itself states that the amount cannot be negative, so treating it as overridable contradicts the message. The fix is to raise the negative case at the Error severity, the same level the missing-relation check already uses, and to update the comment so it no longer describes both cases as warnings.

The zero branch stays a warning. The else-if keeps the two cases apart, so exactly zero is never reported as negative. I probably need to check whether the callers treat an Error as blocking; the relation check suggests they do. Tests should pin down three things. A negative amount yields an Error and cannot be confirmed past. Zero still yields only a Warning. A positive amount adds no amount message.